A machine that founds its own shop is still reported as having no branch. Its records and device row carry the branch uid it was registered under at launch, and the branch identity reader discards exactly that value. A founded shop should report that branch as its own.

Today the reader takes the BranchUid from the device registry's ReadSelf row. It returns that uid only if it is non-empty and differs from launchBranchUid. The idea was that the launch branch is only a placeholder for an unjoined machine. A founding machine, though, keeps that very uid: its records and device row are stamped with it. So the inequality check makes a founded shop look branchless, and no one can tell it apart from an unjoined one. A joined machine adopts the master's uid, which is why it already works. I am dropping the launchBranchUid comparison and keeping the Guid.Empty and null guards. I am also rewriting the summary to say a founded shop keeps its launch branch and a joined one takes the master's.

The open question is whether an unjoined machine's device row already carries the launch uid. If it does, the unjoined machine will now also report a branch, even though it never founded one. I need to check where the device row's BranchUid gets written. It should probably be empty, or written only on found or join, so that "no branch" is still expressed through the empty check. launchBranchUid may end up unused in the method, so its callers are worth a look. Tests should pin three cases. A founded machine whose row holds the launch uid returns that uid. A joined machine returns the master's uid. A missing or empty row returns null.